Test helpers that build starting saves are duplicated. The gift tests hand-write their own prefs.json with merged int, string and float keys, and the ads and settings tests each carry an identical copy of a board-save helper. The shared save builder cannot take float keys, and it cannot layer overrides onto defaults. One shared way to build such saves is wanted, so that tests stay consistent and are easy to extend.

Right now GameRun.NewSave takes only ints and strings, and it always writes an empty "float" object. So PastTutorial in the gift tests skips it. It still calls NewSave to get a folder, then builds its own JsonObjects, merges the extra anonymous objects by serializing them to nodes, and writes prefs.json itself. AdsAnalyticsTests and SettingsTests each keep a private BoardSave. That helper copies properties into a Dictionary<string,int> through reflection and casts each value to int, which breaks on any non-int override. I plan to give NewSave a floats parameter and add a Merge helper that serializes each non-null part and lets later keys override earlier ones. The same JSON-node approach PastTutorial already uses works for both anonymous objects and dictionaries, so I'll lift it into GameRun rather than keep the reflection version. BoardSave moves into GameRun too, and the two test classes call it.

PastTutorial then becomes one NewSave call. Its defaults are merged with the caller's extras, and floats falls back to an empty object. Null parts must be skipped so that Merge(defaults, null) still returns the defaults. Because Merge always returns an object, the ints and strings arguments are never null, so NewSave always writes the file. The existing tests that use these saves should still pass unchanged, which confirms that overrides such as CurTutorialStepKey = 4 and CurLevelKey = 3 still win over the defaults.